There is no test that shows bots use an off-mesh link to step down a ledge to a player on lower ground. Without one, a bot could walk off the edge at any point, or fail to come down, and nobody would notice. BlockMap1 now has a raised step on its east side for this. A test should confirm that a bot on the step reaches a player below by going through the link's end.

BlockMap1 now has a raised "Step" box on tile 2, and SpawnPoint1 moves up onto it. An OffMeshLink there has its end at "StepLinkEnd", and an OffMeshLinkTrigger sits on a trigger box along the inner edge. What I need is a test in the bot tests that exercises this. The player is locked at (-3, 0, 2.3). The second bot is parked out of the way at (0, 0, -5). The bot under test starts on the step at (5.5, 1, 2.3) facing left and is then unlocked.

On a straight line toward the player, the bot would pass about 2.2 units from the link's end. So the test should record the smallest distance between the bot and StepLinkEnd until the bot crosses x < 1, within 6 seconds. It should then assert that this distance is at most 1.5, which shows the link steered the bot, and that the bot finishes at ground height y ≈ 0. Checking only the final y would pass even if the bot just dropped off the edge anywhere, so the nearest-distance check is what proves the link was used.